Several UI test classes that drive the real forms under Xvfb each carry private copies of the same helpers. These cover reading private fields, invoking handlers, pumping the message loop, answering message boxes, looking up info strings, and shutting FormMain down without ending the process. The copies drift and add clutter. One shared place for these steps is wanted so every UI test uses the same behaviour.

In this test class, Pump loops Application.DoEvents with 20 ms sleeps until a condition holds or a timeout passes. Stop aborts FormMain's heartbeatThread and sendCommandThread through reflection, pumps for 200 ms so a reply still on its way reaches the window, closes the keyBoard HID link, disposes the form and clears SysPara.connectFlag. Closing the form itself would end the process, so this careful teardown matters. Another test class has its own private Get, Raise, PumpUntil, AnswerMessageBox and Info.

I'll move all of these into one internal static helper class in the Tests namespace and pull it in with a static using. The call sites then stay unchanged, for example the finally block's Stop(form). Inheriting from a base class would also work, but static helpers need no hierarchy. The moved code should keep the same body, including Pump's fixed 20 ms sleep and PumpUntil's ten‑second limit with its assert. In the other class, Timer was probably the WinForms Timer, so in the shared file I'll fully qualify it to System.Windows.Forms.Timer, because System.Threading is also imported there. Unused usings such as Reflection and Diagnostics can probably go from the callers, but that still needs a look. No new test is needed. The existing UI tests must still build and pass.